When building a stack of delayed pages, each PushPageModeDelayed call returns its own concrete page model type. So a caller cannot keep one variable that walks down the stack, pushing the next page from whichever model it got last. The call should return a common base type so chained delayed pushes can reuse one variable.

Today the interface method PushPageModeDelayed<TPageModel, TParameter> returns Task<TPageModel>. The implementation resolves the model from FreshIOC, adds its page with Navigation.AddDelayed, and returns Task.FromResult(pageModel). Since each push produces a different TPageModel, a loop or a chain that builds several pages with "current = await current.CoreMethods.PushPageModeDelayed<...>(...)" cannot compile when the types differ. I will change the return type to Task<FreshBasePageModelBase> in both the interface and the implementation. The implementation needs an explicit Task.FromResult<FreshBasePageModelBase>, because Task<T> is not covariant.

The cost is that callers needing the concrete model now have to cast. I should probably search for existing call sites that use members specific to TPageModel on the result and add casts there. The constraint stays TPageModel : FreshBasePageModel<TParameter>. A compile check that stacks two different page models through one variable, followed by ShowDelayed, pins the behaviour.